The zombie animation update still compares `animStatus` against bare numbers (0, 1, 2, 3, 5, 6), even though the class already has named status constants such as GRABBING and ELECTROCUTED. The spawner does the same when it checks whether a reset zombie should idle or grab. The electrified-fence branch also chooses its clip through a field called `ran`, which says nothing about its purpose. Readers must map the numbers to states by hand, and a renumbered state would silently break these checks. The code should read in terms of states and clips, with no change in behaviour.

In the update routine, `animStatus` drives a chain of branches. Status 2 and status 3 do nothing, as does any frame where a clip is already playing. Status 5 plays ZOMBIE_GRAB_UP_AT_PLAYER_FROM_STANDING. Status 6 runs the electrified-fence logic. Status 0 or 1 falls through to IDLE_1. Inside the electrified branch, `loopCount` counts finished passes. Once it exceeds `loopRange`, the code rolls a new range with Random.Range(4, 10) and a new clip index with Random.Range(0, 5), and that index picks one of ZOMBIE_ELECTRIFIED_1 to _5. The index sits in `ran`. Right beside it is a field called `electrified`, which is also rolled 0 to 4 but is never read here, so two similar fields with unclear names are easy to confuse.

The root problem is readability and fragility. GRABBING = 5 and ELECTROCUTED = 6 are declared in the class, yet the comparisons ignore them. I plan to replace every literal with its constant: 0 becomes STATIC_ZOMBIE, 1 SNEAKING, 2 WALKING, 3 WALKING_SLOW, 5 GRABBING and 6 ELECTROCUTED. Before I swap them, I need to check that the first four constants really hold 0, 1, 2 and 3, because any mismatch would change which branch runs. I will also rename `ran` to `electrifiedClip` and update the doc comment on `electrified` so it names the field that is actually read. An enum would be stronger typing, but `animStatus` is a public int that other scripts read and probably assign. Converting it would spread well beyond this cleanup, so I will reuse the existing int constants.

Other code has to change too. In the spawner's reset path, the "idle or grab" check compares `zombieAnim.animStatus` to 0, 1 and 5 and then sets `moveStatus = 4`. That check should use ZombieAnimation.STATIC_ZOMBIE, SNEAKING and GRABBING, and the assignment should use ZombieAI.WALKING_STATIC, provided that constant equals 4. Other scripts probably compare `animStatus` or `moveStatus` against literals as well. I should search for them and convert them the same way so the codebase stays consistent.

The branch order must not change. In particular, the `anim.isPlaying || animStatus == WALKING` guard still has to come first. Any test should fix behaviour rather than names. For each status value from 0 to 6, with no clip playing, the same clip should be requested as before. That means IDLE_1 for the static and sneaking states, the grab clip for GRABBING, and, for ELECTROCUTED, a clip index of 0 to 4 that maps to ZOMBIE_ELECTRIFIED_1 to _5. The reroll should happen only once `loopCount` exceeds `loopRange`.